Computing statistics for an experiment set keeps the XML file open afterwards, whether it succeeds or fails with "Unknown error". The file then can't be rewritten or deleted while the program runs. The statistics call should release the file on every path.

The statistics routine for an experiment set declares an XmlTextReader inside the try block and reads the file through it. It never closes that reader. Both the normal return and the catch that returns "Unknown error. Check the file for any incosistencies." leave the handle open until the garbage collector gets to it. Meanwhile the file stays locked against exclusive access.

I'll move the declaration above the try, starting it as null. A finally block then closes it when it isn't null. I'm not wrapping it in a using block, because that would have to sit inside the try, and the constructor failing is also a case the catch already handles. The null check covers exactly that: if the constructor throws, there is nothing to close. The test should open the file with FileShare.None right after a successful run, and again after the malformed-file error, before deleting it.